The analytics calls in GestorLandia are hard to read and search. Each one declares a throwaway local const just to hold the event name, and the names are vague or reused: Aden stands for three different events, and Shareon for another. When someone greps for an event such as "AnunxVida" or "NivelCompleto", the hit is a declaration a few lines away from the Analytics.CustomEvent call that uses it. The same pattern shows up in BaseAds for the "ComproCoin" event. I want each event's name to sit right at its call site, with no change to the names sent or to the parameters reported.

Right now every place in GestorLandia that reports to Unity Analytics follows the same steps. It declares a local const string (Shareon, or Aden in several methods), builds a Dictionary of parameters, and passes the const to Analytics.CustomEvent. The const is used once and never shared, so it adds nothing. The name Aden is worse than useless: it holds "VeoAnuncioPorQuest", "NivelCompleto" and "AnunxVida" depending on where it sits. BaseAds does the same with a non-const local NombreEvento2 for "ComproCoin", and it also names its dictionary parameters2 even though it is the only one in that branch.

I'll pass the string literals straight into Analytics.CustomEvent and delete the locals. I thought about a shared static class of event-name constants, which would guard against typos across files. The events aren't used in more than one place except "AnunxVida", though, and that one is reported from two branches that already type it the same way. A new type for a handful of literals seems heavier than the problem. In BaseAds I'll also rename parameters2 to parameters so it matches the other methods. I should check that no other local called parameters is in scope in that case block, because C# would reject the clash.

The behaviour has to stay exactly the same. The event names must match byte for byte ("Share", "VeoAnuncioPorQuest", "NivelCompleto", "AnunxVida", "ComproCoin"), or the dashboards would split into new events. The parameter keys and values must be untouched: Shareveces, ComproAds, Nivel. Beyond compiling, the main check is to confirm each literal matches its old const and that the order around each call doesn't change, for example that shareveces++ and comproAds++ still run before the dictionary is filled. A test that fires each path and records the event name and parameters would pin this down, if the Analytics call can be stubbed.